Several names in the shared helper class say something other than what the code does, and that misleads anyone reading the call sites. The layout-direction helper is named like a getter, yet it changes the activity. The screen-height helper returns half the height in raw pixels. A parameter called "frag" holds an activity. Related names in the adapters and the comments loader are vague too. The names should say plainly what each thing does, and behaviour should stay exactly as it is today.

In the helper class, GetLayoutDirection returns nothing. It reads the ILanguage preference and sets the activity to RTL when the IsLayoutArabic rule applies, so the "Get" prefix is wrong and ApplyLayoutDirection is the honest name. ScreenHeight returns half of the display height in raw pixels. Its own comment says that, but the video player uses it as the portrait player height, and a reader who sees only the call site would expect the full height. HalfScreenHeight fixes that. SetLayoutManager takes a FragmentActivity named "frag" and passes it to TabletSpanSize, so I rename it to activity. The column thresholds, 3 columns above 1200 dp and 2 columns from 800 dp, stay as they are. I considered changing ScreenHeight to return the full height and halving it at the caller. That would change behaviour for any other caller, so a rename is the safer choice.

Every call site has to follow. The activities that call the layout-direction helper in OnCreate need updating, and VideoPlayer's portrait sizing uses the height helper. I'll also take the chance to rename the same kind of vague names elsewhere: the adapters' "_background" becomes "_selectedPosition", since it is the highlighted index and -1 means none. GetComments' "isFirstLoad" becomes "isNextPage", because passing 1 appends the next page. Both are only renames. Nothing should change at runtime, so the checks are that the project builds, RTL still applies for Arabic, and the portrait player height is unchanged.